The title screen's coroutine that animates the menu out and loads the next scene is named as though it only starts play. It actually handles every destination: play (or the tutorial first, until the Tutorial flag is set), stage select, tutorial, and collect. The misleading name makes the title menu code harder to read and invites mistakes when wiring new buttons. Please rename it to describe what it does, with no change to behaviour. In the same spirit, the gold-animation option on the gacha screen should have a clearer parameter name.

In TitleGUI, each start handler scales down the other menu buttons and then calls StartCoroutine with a type number. The type is 1 for the stage button, 0 for start, 3 for the character/collect button and 2 for tutorial. The coroutine waits 0.3 seconds so the pressed button's 0.4 s grow can begin, then loads the scene for that type. Its doc comment already says the argument selects the scene, and that any other value animates out and loads nothing. The name LoadPlay fits only type 0, so the name and the comment disagree.

I'm renaming the coroutine to LoadScene and updating all four call sites: OnStartStart, OnStartChara, the stage handler and the tutorial handler. Splitting it into one coroutine per destination would copy the shared wait-and-animate logic, so I'm keeping the single method and its int type. Swapping the int for an enum would also read better, but that is a larger change. This task is only a rename.

Because the method is private and is started by direct call rather than by a string name, the compiler will catch any call I miss. I still need to search the project for a string-based StartCoroutine("LoadPlay") or an animation event pointing at it, since those would fail silently. Alongside this, Gacha.GoldUpdate's bool parameter anime becomes animate. It has a default value, so I'll check for any callers passing it by name. There is no behaviour to test beyond confirming that each title button still loads the same scene as before.